Looking up a purchase delivery note's positions by note number binds the number as a Long parameter. Other parameter bindings across the mobile services are moving to the Number type. This query should bind its note number the same way, so it resolves correctly against the database.

The query joins ls_wepositionen with ls_wareneingang and filters on w.nummer = :nummer. The subqueries into bestellpositionen pull the ordered quantity, the delivered quantity and bestellinx for each position. The note number is bound with GarletixDBType.Long. The same swap from Long to Number is happening for integer keys in several other services, including the shop index lookup, the offer positions, the fapositionen query and the inventory sums. So I am treating Long as the binding to stop using for these values, probably because of how the data layer maps it to the provider type. I am not changing the SQL or the parameter name. I am not converting the value myself, because the Number type should carry the integer as it is.

Other parameters in this service still need a look for leftover Long bindings. A test should pin down that a known PurchaseDeliveryNoteNumber returns its positions, and that a position with no order line still comes back with null bestellmenge, geliefert and bestellinx.